The MRP exception report plugin and the other planning report plugins are hard to read and review. Values read from report rows are wrapped in casts that do nothing, and several locals have vague or misspelled names: `arry`, `numberfield`, `strSql`/`strSql1`, `para1`/`para2`, `dycCollection1`/`dycCollection2`, `mtrlNum2` (which actually holds a material name), and `exsitRptTmpTbl`. I want the names to say what each value holds and the redundant casts to go, so maintainers can follow the data flow. Report output, generated SQL and filtering must stay exactly as they are.

This report plugin reads many fields off `DynamicObject` rows, such as `FRELATIONINTERID`, `FRELATIONFORMID`, `FRELATIONENTRYID` and `FMATERIALNUMBER`, plus `ExceptionType` from the custom filter. Every one is wrapped as `((object)row["X"]).ToString()`. The indexer probably already returns `object`, so the cast changes neither which `ToString` runs nor what it returns. It only adds parentheses to lines that are already long, most of all the composite lookup key built from form id, inter id and entry id, and the `FBillNOAndSeq` string. I'll drop the casts so these expressions read as plain field lookups. The `.Trim()` calls and the `"0"` fallback for an empty `FRELATIONENTRYID` stay as they are, so the keys and strings come out character for character the same.

The names are the other half. In the exception-type filter the split result is called `arry`, which says nothing. It is the list of exception types that goes into both the `T.FADJTYPE IN (...)` clause, with single quotes doubled, and `FilterExceptionTypes`, so `exceptionTypes` fits. In the drill-down handler, `numberfield` holds `FMATERIALMASTERID` converted to a long, so it is a master id, not a number field. I'll call it `materialMasterId`. The two queries `strSql` and `strSql1` differ only in `ORDER BY FNUMBER` versus `ORDER BY FNUMBER DESC`. They fetch the first and last material id under that master, which then load `MaterialBegin` and `MaterialEnd`, so `firstMaterialSql` and `lastMaterialSql` say what each one is for.

I'm renaming rather than restructuring. Extracting a helper for the repeated `reportRow["..."].ToString().Trim()`, or merging the two `TOP 1` queries into one MIN/MAX query, would be tempting, but either one changes structure or SQL, and this pass should carry no behavioural risk. A one-query version could also order differently from `FNUMBER`. The rule I'm holding to is that the SQL text sent to the database and every runtime value stay identical, and only identifiers and redundant syntax change.

The same kind of cleanup is needed in the sibling report plugins. The inventory reserve analysis plugin misspells its session temp table variable as `exsitRptTmpTbl` in every place it is used, including the create, drop and `SendDataSql` calls. Both supply/demand plugins name the shared `@ComputeId` parameter `para1` or `para2`, which should be `computeIdParam`. One of them names its demand and supply query results `dycCollection1` and `dycCollection2`, which should be `dycDemands` and `dycSupplys`. The other plugin stores `FMATERIALNAME` in `mtrlNum2`, which should become `mtrlName` in the material range title. In each case I have to rename every reference, including later uses such as the `foreach` over the demand collection, or the build breaks. Reusing the same parameter object in both query batches stays as it is.

The edge cases are about exact equivalence. Interpolated strings must keep their separators, the `_` in the exception key and the double backtick in `FBillNOAndSeq`. The `RemoveEmptyEntries` split and the quote escaping must stay. Null-valued fields reach `ToString` exactly as they do now. This cleanup neither adds nor removes a null check, and any change to null handling would be separate work.

For verification, the build passing is the main check on the renames. On top of that, a regression run of the MRP exception report should confirm that rows join to the same exception data. A filter with several exception types, including one containing an apostrophe, should produce the same `FADJTYPE` clause and `FilterExceptionTypes` set. Drilling into a row should still fill `MaterialBegin` and `MaterialEnd` with the lowest and highest `FNUMBER` materials for that master. The inventory reserve and supply/demand reports should show unchanged figures and material range titles.